The integration API DTO mappers fill in the opened-contract manager name and the three KPI manager names from the contract's dedicated navigation properties. These names should instead come from the contract's generic per-role user lookup, so every consumer resolves contract users the same way and the exported names stay correct.

Today the V100 DTO builder reads OpenedContractManagerName from instance.OpenedDogovorManager?.FIO. It reads KPIManagerName_1 through _3 from KPIManager, KPIManager_2 and KPIManager_3. The V0 helper reads CreateContractManagerName from the same OpenedDogovorManager property. The contract already has GetContractUser(key, bool), which resolves a user by a role key. I plan to call that with "OpenManagerId", "KPIManagerId", "KPIManagerId_2" and "KPIManagerId_3", all with true, and keep the null-conditional FIO access. The V100 open-manager field keeps its ?? "" fallback. What the boolean flag means still needs a look before I rely on it.

Related service code also stops using GetParentsContracts. It now loads each id in ParentContractsIds through ContractItemsFactory.GetById and then takes LastOrDefault. That depends on ParentContractsIds keeping the same order GetParentsContracts used, which I should confirm. Tests should pin down three things: each DTO name field matches the user stored under its key, a missing user still gives "" for the open manager and null for the KPI managers, and the chosen primary contract is unchanged.